When I copy edits from one image and paste them onto several images, the catalogue saves the new states correctly. The image that is open in the editor, however, keeps showing its old rendering. Today the refresh after a paste keys off whichever image is selected in the gallery, not the image the editor actually has loaded, and even when it fires it does not reopen the image with its new state. After a paste, the open image should be shown again with the pasted edits, so what the user sees matches what is stored.

Right now CurrentImageUpdateAsync checks whether the list of images contains _galleryManager.CurrentSelectedModel, and if so it only invokes CurrentImageStateUpdated. That is wrong in two ways. The gallery selection is not necessarily the image the editor has open, so the check can miss the image that matters or catch one that doesn't. Raising the event also does not rebuild the composer, so the editor probably keeps rendering the previous state.

The editor's actual loaded image is known to the image composer creator. I'll inject an IImageComposerCreator into AdjustmentManager's constructor and ask it, through IsImageLoaded, which of the given images is open. For that one I call CreateImageComposer, passing the catalogue's CatalogPathsProvider and CacheManager from _mainContainer.Current, CancellationToken.None, and true as the last argument, which I read as forcing a reload. After that I still raise CurrentImageStateUpdated so existing listeners keep working. I use FirstOrDefault because at most one image is open. The null-conditional on the creator tolerates callers that pass null, and if no image is loaded nothing happens. I still need to check every place that constructs AdjustmentManager, probably container registration, so it supplies the creator.

The test that pastes onto two images should mock IImageComposerCreator so that only images[1] reports as loaded. It then verifies that CreateImageComposer is called exactly once for images[1] with the reload flag true, alongside the existing catalogue assertions. Separately, the toolbar and library view models need their commands cached and refreshed on selection and reset events, so that button states follow the edits.